The integration import code for configuration items is full of casts that add nothing: comparisons and switch labels written as (int)EntityTypes.Customer or (int)ConfigurationItemIntegrationFields.Location, a search filter value written as (int)ConfigurationItemSource.Integration, and similar patterns elsewhere in the services. They make the owner-mapping, search-filter and column-mapping logic harder to read and imply conversions that are not needed. I want these redundant casts gone across the services, with the import, matching and search-combo behaviour left exactly as it is today: same owner branches, same filter values, same formatted strings.

In the configuration item import, the owner logic branches on definition.MapOwnerType, comparing it against (int)EntityTypes.Customer and (int)EntityTypes.SupportRepresentative. That happens in the update path under MapOwner, in the create path (which, per the comment, does not check MapOwner), and in the search-filter builder, where an owner type that is neither value adds no owner filter. The same builder sets the Source filter to (int)ConfigurationItemSource.Integration. Two switches parse cols[1] with int.Parse, and every case label is wrapped as ((int)ConfigurationItemIntegrationFields.X) for Location, SynchronizationKey, WarrantyEndDate, MaintenanceEndDate and LeaseEndDate. Meanwhile the sync-field checks in the same methods already do definition.SyncFields & ConfigurationItemIntegrationFields.Location with no cast at all, so the file is inconsistent with itself.

The root issue is readability: the casts repeat a conversion that the surrounding types already make unnecessary, and the uncast SyncFields test sitting right next to the cast case labels makes a reader wonder whether two different things are being compared. I want one consistent style: compare against the named member directly.

I am only dropping the cast and leaving each comparison, filter and switch structure as it is. The alternatives the code suggests are worse. Turning the switch on int.Parse into a parse to the field type would change how unknown ids behave; the comment says ids not listed in the switch add no filter, and I do not want to touch that. Rewriting the owner if/else into a switch would be a bigger edit than the task calls for. The goal is zero behavioural change.

The real risk is that a cast I remove was not redundant, and that is what I must verify for each type before touching it: EntityTypes, ConfigurationItemSource, ConfigurationItemIntegrationFields, QueryEngineModule and the type of MapOwnerType. A switch on an int only accepts these labels if they are integer constants, so that part will fail loudly if I am wrong. The quieter cases are searchFilter.Value, which is probably an object and would happily take a different boxed value, and the search-combo code in another service, which formats ((int)QueryEngineModule.Incident).ToString() into values like "<module number>:0:true" and "<module number>:<identifier>". The comments there rely on the module number appearing, so if ToString on these members produced a name instead of a number the header/row encoding would break silently. I need to confirm how these members are declared and that the produced strings and filter values are identical.

Other files change the same way. The search-combo builder drops the (int) around each QueryEngineModule before ToString, and the purchase approval code drops a pointless (SupportRepresentative) cast on a freshly constructed new SupportRepresentative(...) in three ternaries; that last one is purely cosmetic. Further files with the same pattern probably need the same sweep, and I should grep for remaining (int) casts on these types so the style ends up consistent.

Tests should pin down outputs rather than syntax: that an import with MapOwnerType set to Customer assigns PrimaryCustomerOwner and one set to SupportRepresentative assigns the rep owner; that the built search filters include the Source filter with the same value as before and the owner filters only for those two owner types; that each of the five integration field ids maps to its column and an unlisted id adds nothing; and that the search-combo header and row Value strings still carry the numeric module number in the documented formats.